Keys in the slot puzzle misbehave while they are still gliding. If a key is displaced while it glides into a slot, it does not go back to its start and stays where the glide left it. Releasing the mouse during a glide can still move the key and rewrite which slot holds it. A slot object without a PlaceKeysController also throws when a key leaves it. A displaced key should turn back at once, and a release during a glide should change nothing, so the board state always matches what the player sees.

Today the drop handler moves the key whenever mouseOverPosition is set and differs from myCurrentPlace. It never checks isTargetable, so a release while a glide is running can still reassign slots. The return path calls StartCoroutine(MoveToStart(...)), but MoveToStart only acts when isTargetable is true. While a glide runs, that flag stays false. So a key displaced mid-glide starts a return that does nothing, and the key is stranded. Both the drop path and the return path also call GetComponent<PlaceKeysController>() on myCurrentPlace and dereference the result without checking for null.

I can't just drop the isTargetable guard in MoveToStart. The running glide would keep writing the position and the two coroutines would fight. Instead, the return path calls StopAllCoroutines and sets isTargetable back to true before it starts MoveToStart. Setting the flag by hand matters because the stopped glide never gets to restore it. I still need to check whether TransformKeys runs any other coroutine that StopAllCoroutines would cut off. The drop condition gains isTargetable, and both PlaceKeysController lookups get a null check.

The slot mouse-exit coroutines probably also need fixing. They clear mouseOverPosition after a frame only when no other slot was entered in the meantime, which keeps the wrong target out of the drop. Tests should cover three cases. A key displaced mid-glide must end at its start position. A release during a glide must leave every keyAtThePlace unchanged. Leaving a slot that has no controller must not throw.